Converting UTC times to Italian time gets the daylight-saving switch wrong. The switch happens at 01:00 UTC on the last Sunday of March and of October, but the conversion flips at a different hour. That shifts results by an hour around each change. Times near those boundaries must come out correct.

Today the conversion calls IsDaylightSavingTime on the raw input. That method builds its bounds as 02:00 UTC on the last Sunday of March and 03:00 UTC on the last Sunday of October. Those are the Italian wall-clock switch times, labelled as UTC. As a result, 01:30 UTC on 30 March still gets +1, although Italy has already moved to +2. Likewise 02:30 UTC on 26 October still gets +2, although Italy is back on +1. A local-kind input is also compared against these bounds by its own clock reading, not as an instant.

Both Italian switch times fall at 01:00 UTC. So I set both bounds to 01:00 UTC and convert the input with ToUniversalTime before the check. I keep the end exclusive, so exactly 01:00 UTC in October counts as standard time, and I update the comments to match.

The rule tests should pin both sides of each switch. On 30 March, 00:59 UTC gives 01:59 and 01:00 UTC gives 03:00. On 26 October, 00:59 UTC gives 02:59 and 01:00 UTC gives 02:00.